When the database lookup for a stored system file such as locator.txt returns only the internal name and fileset, with no install date, the file should still be fetched. Its indirection entries should be readable and the fileset number should come from the lookup.

DMSFileHandler resolves a system file by calling symetro.db_pix_get_dms_internal_filename with @filename. It then downloads the internal file from the document server and parses its key=value lines into IndirectionTable. The existing tests give the lookup a full row. I suspect the handler also reads an install date from that row and may depend on it being present. That is probably used to decide whether the local temp copy is stale. If the column is missing, the fetch could fail or be skipped. I need to check how the handler reads that row and make it tolerate the missing column, rather than require every caller's procedure to return it.

The test should answer the lookup with only "internal_name,fileset:Int32", giving "00000001_locator.txt" and 5. It uploads "LearningPlan=3/1.DOC\n" under that internal name and constructs the handler with ("locator.txt", 4). It should assert that LearningPlan maps to "3/1.DOC". It should also assert that FilesetNumber is 5, so the value comes from the lookup and not from the 4 passed in. The test deletes the temp copy of locator.txt afterwards, as the neighbouring test does, so a cached file cannot hide a failed download in later runs.